In the sale content builder, the per-vehicle heading logic uses names that describe something it no longer does. The flag `lineofX` and the helper `Append3X` are commented as drawing "a line of three X's". What they really do is add the vehicle's heading once per vehicle group. Anyone reading the inventory and trade-in branches is misled about what gets written. The names and the comment should say plainly that a vehicle heading is added once. Output and behaviour must not change. This is a readability cleanup, like the renames going on in neighbouring business-rule files.

The loop groups `sale.SaleProducts` by `SaleVehicleId`. For each group it keeps a boolean that starts false. The inventory branch and the `TradeInVehicle` branch both pass that boolean, the sale, the group key and their own content list to the helper, then store its return value. The helper's doc comment already states the real contract: it adds the vehicle heading only when none has been added yet, and it always returns true so the caller's flag stays set even if the vehicle isn't found. The local comment, the variable name `lineofX` and the method name `Append3X` all talk about three X's. None of that matches the doc comment, so the names are the problem, not the logic.

I'm doing a plain rename rather than restructuring. I could make the helper set the flag itself, or drop the return value, but that changes the call contract. The "always returns true" detail is deliberate and documented, so I'm keeping it. I'm renaming the flag to `vehicleHeadingAdded` and the method to `AppendVehicleHeading`, and replacing the inline comment so it says the flag is set once this vehicle's heading has been added. The parameter `exist` and the method body stay as they are. The method is private, so it probably has no callers outside this class. I'll still search the project for any other `Append3X` reference before building.

Behaviour should be identical. A test, or a compare of output before and after, should check a few things. A vehicle group with both an inventory line and a trade-in line gets one heading. An inventory product with both `PurAmount` and `SaleAmount` at zero gets no heading from that branch. A vehicle that isn't found still leaves the flag true for later items in the same group.